In the report editor, when building the report info fails, saving still goes ahead with nothing: it may show a success hint and mark the report as not new. Uploading likewise proceeds and closes the page. Both should stop quietly instead, leaving the page open so the user can fix things and try again.

In Save, GetReportInfo is called and its result goes straight to _reportEditor.Save. The existing comment already admits it can return null after an error. When that happens, the editor receives null, and the success hint appears. _isNew is also set to false, which is probably wrong state afterwards. The upload path has the same flaw: it passes the result to ReportUploader.Upload and then calls OnClosedRequest, so a failed build both uploads nothing sensible and closes the page. GetReportInfo probably reports its own error already, so a plain early return is enough at each call site. I would rather not add another message here, or push null handling into the editor or uploader.

Both call sites need the guard, and I'll reword the Save comment to describe the new behaviour. A test should pin down three things when GetReportInfo yields null. Save must not call the editor, must not show SaveSuccess, and must leave _isNew unchanged. Upload must not call the uploader or request a close.